In the CollectMgr method that posts collected data, the local HttpWebRequest variable is misspelled "reqest". The misspelling makes the code harder to read and to search. Similar misspellings exist elsewhere, such as "subdDir" and "ZipFileDictory". Fix the spelling without changing any behaviour.

The send routine in CollectMgr creates an HttpWebRequest for collectWebsiteUrl and stores it in a local named "reqest". It sets the form-urlencoded content type, a 3000 ms timeout, POST, and the content length. It writes the UTF-8 bytes to the request stream, then reads the response through that same local. The only problem is the name. Anyone grepping for "request" misses it, and it reads like a slip. I am making the same sort of spelling fixes elsewhere, "subdDir" to "subDir" and "ZipFileDictory" to "ZipFileDirectory", so this belongs in the same cleanup.

The variable is local, so renaming it to "request" means updating every use within the method: the create call, each property set, GetRequestStream and GetResponse. Nothing outside the method can refer to it. I leave the timeout, headers, stream handling and null checks exactly as they are. A test does not need to pin down anything new. The method just has to compile and send data as before.